The mod has two separate routines for finding which terrain contains a world position. One lives in the hole-mask code. The other is private to the collar repainter. Both walk the active terrains and return the first one whose XZ footprint holds the point, with edges counting as inside. Having two copies of the same lookup invites drift. If one is ever changed, for example in how shared edges are handled, the hole mask, grass clearing, collar measuring and collar painting could end up picking different terrains for the same hole. I want one lookup that every one of these features uses.

Right now `TerrainHoleMaskGrower.TerrainAt` loops over `Terrain.activeTerrains`. It returns the first terrain whose XZ footprint contains the point, using inclusive bounds on both axes, and it returns null otherwise. The collar repainter has a private `FindTerrainAt` whose documentation describes the same behaviour: edges count as inside, height is ignored, and the earlier terrain wins on a shared edge. Inside the grower, `GetHolePixelWorldSize`, `TerrainStillSolidAt`, `RefreshCollidersAround` and `SetCircle` all call `TerrainAt`. Two other places reach across to `TerrainHoleMaskGrower.TerrainAt`: the measuring code in `Measure` and the grass clearing in `Clear`. So the same question is answered by two different functions, and nothing keeps them in step.

I'm keeping the repainter's version and deleting the grower's, because its doc comment already spells out the edge and tie-break rules, which is the contract I want shared. The other direction would work too. The catch is that the grower's copy already has outside callers, so either way something has to change. To keep the repainter's version I raise `FindTerrainAt` from private to internal. All six callers then point at `TerrainCollarRepainter.FindTerrainAt`. Once the last use is gone I delete `TerrainAt` entirely, so no stale second path is left behind. The null handling at each call site stays the same: return 0, false, or nothing, or log a warning in `SetCircle`.

The one risk is a quiet behaviour difference between the two loops. I still need to read the rest of `FindTerrainAt`, beyond its signature and doc, to confirm it really matches the grower's inclusive comparisons. A useful test uses two adjacent terrains and a point exactly on their shared edge. It should confirm that the mask, the grass clearing and the collar code all resolve to the same, earlier terrain. A second check is that a point outside every terrain gets null back.